Several tutorial tests repeat the same three lines to give a hint its backdrop image, tutorial text and next button before the hint runs. The repetition appears in the phase 1 hint test, the Level1Tutorial3 and Level1Tutorial4 tests, and the generic check used for the later level tutorials. This makes the tests noisy, and any later change to how a hint is dressed would have to be copied to every place by hand. Each hint should be set up in one shared way that mirrors its scene. Test behaviour and coverage should stay exactly as they are.

In TutorialTests, every test that builds a hint sets bg to Game.Ui<Image>(), tutorialText to Game.Ui<Text>() and nextBtn to Game.Ui<Image>(). It does this on a Level1Tutorial, a Level1Tutorial3 and a Level1Tutorial4. It also does it inside the local Check<T>, where hint is already typed dynamic and T is only constrained to MonoBehaviour and new(). The three assignments are identical in every case, so they belong in one static helper on the test class, next to Alpha.

The hint types are distinct classes. They share these field names, but as far as these tests rely on it they share no common type that exposes them, so I can't write the helper against a base class or an interface without touching production code. A generic helper constrained to MonoBehaviour would not see the fields either. Taking the hint as dynamic matches what Check<T> already does, and it lets the typed tests pass their concrete hints straight in. The cost is that in the Level1Tutorial, Level1Tutorial3 and Level1Tutorial4 tests a misspelled or missing field now fails at run time rather than at compile time. For test code whose purpose is to mimic the scene, I accept that. Check<T> already carries that risk.

Check<T> is currently a static local function. I'll drop the static modifier when it starts calling the helper. It reads only its parameters and statics, so this should change nothing about what it does. The other per-test fields stay at the call sites because they differ per type: tutorial, tutorial3, tutorial4, starTut and componentTutorial. The helper deliberately covers only the three fields every hint shares. Keeping assignment order the same matters little, since all of this happens before Game.Enter or Game.Play runs the hint.

No new test is needed, because this is a pure refactor. The existing tests are what pin it down. The phase 1 pause-and-save test, the Level1Tutorial3 sprint test, the Level1Tutorial4 timing test and each Check<T> instantiation for Level20Tutorial and Level26Tutorial must all still pass unchanged. That would show each hint still receives a usable backdrop, text and next button.